Importing an electronic declaration copy that the check rejects still wipes the current goods list and total flags, even though nothing gets imported, so the user loses data. Separately, recalculating rates after column 44 changes should follow the automatic G47 setting of the data actually being edited.

Right now the import handler clears fData.ListGoodys and the total flags first. Only after that does it call GTDService.IsDTElCopy(d.FileName). A result of -1 means the import is skipped, but by then the goods are already gone. I'll call IsDTElCopy before any clearing and return at once on -1. That way a rejected file leaves the document exactly as it was. The wait cursor is set only later, so returning early needs no cursor reset. I still need to look at the try's catch and finally blocks to make sure none of them assumes the list was already cleared. The later `if (resultT != -1)` check will now always pass. I'll keep it for now, since removing it would mean re-indenting the whole import body.

In the column 44 handling, g44RecalcNeeded reads fData?.AutoCalcG47. The surrounding code in that method works on _data, so fData there probably refers to a different object than the one being edited. If so, the recalculation follows the wrong G47 setting. I'll read the flag from _data instead. I'll also check whether any other line in that method still touches fData.

Tests should pin down four things. A rejected file leaves the goods and totals unchanged. An accepted file still replaces them. Column 44 recalculation runs only when _data.AutoCalcG47 is true. It stays off when that flag is false or _data is null.